The grammar definition validation in the importer does not catch a clash when the grammar name identifier uses the same value as another identifier or symbol. Such a conflicting definition passes validation silently. It should be reported like the other identifier clashes, so ambiguous grammars are rejected early.

In Infragistics.SyntaxParsing.Importing, the uniqueness check builds collectionA from name/value pairs such as RegexIdentifier, IgnoreCaseIdentifier, StartSymbolIdentifier and TerminalSymbolDeclarationIdentifier. It then looks for repeated values, keying by value so a duplicate is found in one lookup and the stored name identifies the other party. GrammarNameIdentifier is left out of that list, and a comment admits that a clash involving it gets through. The simplest fix is to register it alongside the others under the name "GrammarNameIdentifier". That way it goes through the same duplicate detection and error reporting, rather than getting a separate special-case comparison.

I still need to confirm how the check treats a null or empty identifier, in case GrammarNameIdentifier can be unset. Existing grammar files that happen to reuse this value will now fail, and that is the intent. A test should define a grammar whose GrammarNameIdentifier equals, say, StartSymbolIdentifier. It should assert that the error names both identifiers. A second test should confirm that distinct values still pass.